Several start/stop and settings-dialog flows for the RETOM test sets misbehave. When an IEC 61850 device is among the working devices, the two-device slot check treats it as a test set and wrongly rejects or accepts a configuration. When starting fails, the "power on" wait popups stay on screen for every device. When a stop sequence errors out, the app stays stuck "in stop process" and Start stays disabled. The single-setting hardware dialog reopens a closed window instead of creating a fresh one. All four should behave sensibly so the operator is never left with a stale or stuck UI.

The slot validation for two devices currently looks at `_retomInfo.WorkingRetoms.Count == 2` and compares `TM_9` on indices 0 and 1. The comment says each of the two slot states, `TM_9_SlotRetom30Num0` and `TM_9_SlotRetom35Num2`, must be held by a different device. An IEC61850 entry in `WorkingRetoms` is not a physical test set with a slot, but it still counts. So a real pair of test sets plus an IEC61850 entry skips the check, and one test set plus an IEC61850 entry gets checked and fails. I will build a filtered list first, dropping entries whose `Type` is `RetDriver.Info.Base.RetomTypeEnum.IEC61850`, and run both the count test and the index comparisons against it. Doing the filtering once keeps the indices consistent. Rewriting the condition in place would tangle the type test into the slot logic.

Before starting, the code adds a PowerOn wait popup per retom, and the success callback of `StartProcess` clears them. On failure nothing clears them, which leaves the popups behind. There are two paths. In one, a failed `StartProcess` leads to `OnStartFailed`, and there I remove the PowerOn popup for each retom before calling it. In the other, the function just returns the result of `StartProcess`. I will store the result, remove the popups when it is false, and then return it. I am not moving the removal into `OnStartFailed`. That method is probably called from other places, and I am not sure the popups exist in every case. Keeping the cleanup next to where they were created is easier to reason about. `RemoveWaitPopUpStatus` probably tolerates a popup that is missing, but I should confirm that.

In the stop flow, the inner call passes `null` as its error handler. If it fails, `_is_in_stop_process` stays true and `CanStart` never comes back. I will pass a handler typed on `RetDriver.Info.InfoException` that logs through `Logging.LogWriteException`, sets `CanStart` to true and resets `_is_in_stop_process`. I will not call `OnProcessStoped` there, because the stop did not actually complete. `IsRetomRunning = false` is assigned right after the call, outside both callbacks, so it is unaffected. I still need to check whether the outer error handler already resets these flags, so I do not change its behaviour by accident.

For `SinglHardwareSettings`, `RetomConfigView.Instance` can be a window that has already closed. The current code only creates a new view when the instance is null, so a closed window gets reused, and a closed WPF window cannot be shown again. I will also create a new view when `IsClosed` is true. The doc comment currently says the instance is reused "even when it was closed", and I will correct it to "unless it was closed". I should check that `IsClosed` is actually set reliably on that view.

The first edge case is an IEC61850-only setup. Its filtered count is 0, so the pair check is skipped, which is correct. Three test sets plus one IEC61850 entry also skip the pair check. That matches the existing count rule and is not something I am changing.

Tests should cover these cases. Two test sets in distinct slots plus an IEC61850 entry must pass. Two test sets in the same slot plus an IEC61850 entry must be rejected. One test set plus an IEC61850 entry must not trigger the pair error. After a failed start, no PowerOn popups remain. After a stop error, `CanStart` is true and a new stop can be issued. Opening the single-setting dialog after closing it gives a new instance.